When an alerter's wait times out in a server process, which has no message window, the listen thread blocks forever waiting for a reply from the UI. The OnTimeOut handler is never consulted. A timeout should instead ask OnTimeOut directly, so that server use works and the handler can decide whether listening continues.

Right now, when FTimeOut is zero or more, the timeout branch resets FResponseEvent and posts message 1031 to OraClassesUni.hODACWindow, passing the GCHandle. It then waits on the event with an infinite timeout. That only works when a window exists and a UI thread pumps messages and sets the event. In a server process nothing answers, so the listen thread hangs. I will drop the post-and-wait round trip and call DoOnTimeout(ref result) on the current thread. result still starts at false. If the handler leaves it false, the listen thread sleeps FInterval or stops. A negative FTimeOut still returns true unchanged. The trade-off is that the handler now runs on the listen thread rather than the UI thread. I need to check that DoOnTimeout copes with having no handler attached.

The test should build a TOCIAlerter without its Windows-dependent listen connection and set property 1061 to 5. ProcessError(1) should return false with no handler. After attaching an OnTimeOut handler that sets Continue to true, it should return true.